When the Linux project wizard creates a CMake project and no new-project template is set, it crashes with a null reference while choosing the CMake build-system mode. Project creation without a template should work and use the default mode, with the QMake extra flag added only when a template is actually built with QMake.

In the CMake branch of `LinuxProjectWizard`, the code starts with mode `CMakeBuildSystemDefinition.l.c`. It then reads `state.NewProjectTemplate.BuildSystem` to decide whether to OR in `l.a` for QMake-built templates. That read dereferences `NewProjectTemplate` with no check, so any path where the wizard state has no template throws before `FindSubsystem<CMakeBuildSystemDefinition>().e(...)` is ever reached. The enum names `l.c` and `l.a` are unclear, but the comment makes their roles plain: `c` is the default and `a` is the QMake extra.

The smallest correct fix is the null-conditional `state.NewProjectTemplate?.BuildSystem`. Comparing the resulting nullable against `ExternalBuildSystemType.QMake` gives false when there is no template, so the mode stays at the default. That is what I want. I don't need a separate guard or early return, and the rest of the call is unchanged. Other reads of `NewProjectTemplate` elsewhere in the wizard probably deserve a look for the same issue. A test should cover a null template (default mode, no exception), a QMake template (both flags set), and a non-QMake template (default only).